The ATL question repository misbehaves on failed or empty API calls. Looking up a question by id crashes with an index exception when nothing comes back. The save methods can report the previous save's outcome as if it were the current one. Callers need an honest result: no question when none is found, and false when a save does not succeed.

GetQuestionsById waits on GetDataAsync and then returns lstQuestion[0]. When the service returns nothing or the request fails, lstQuestion is empty and the indexing throws ArgumentOutOfRangeException. I could wrap the call in try/catch, but an empty list is an expected outcome, not an exceptional one. Checking Count and returning null is simpler and more honest. Callers that dereference the result probably need a look so they handle null.

Both save methods return the shared field success, and nothing resets it before the request. PutATLQuestionDataAsync and PostATLQuestionDataAsync only set it to true on a "true" body. When the response is "false", or the request or Convert.ToBoolean throws and gets logged, the field keeps whatever the last save left there. So a failed save can report true. I reset success to false at the top of SaveATLQuestionAnswer and SaveATLQuestion. Setting it inside the async helpers would also work, but resetting next to the return makes the contract obvious in one place. The comment in the post helper that says success is left unchanged needs updating to say it stays false.

Tests should cover three cases: an empty question result returns null, and a failing save right after a successful one returns false for each save method.